The command builder's method names no longer match what the methods do. In the StarPRNT generator, the method named for printing a string actually prints a stored logo chosen by a one- or two-character key. Its class comment still says "custom characters". The misleading names make the builders hard to read and easy to misuse. Rename the logo method, its parameter and the class comment so they describe what the code does, and keep the emitted bytes unchanged.

The StarPRNT override of GetStringCommand(text, hExpansion, vExpansion) does not print text. It takes a key of one or two characters and returns an empty array for any other length. A single character is padded with 0x30 as the high byte. It then builds the ESC GS ( L stored-logo command from those two bytes. The interface is being brought into line with behaviour across the generators. The ESC/POS and line-mode generators already treat this method as a logo call, so the StarPRNT override has to follow the new interface name or it stops overriding. I'm renaming it to GetLogoCommand(string key, ...) and renaming the parameter from text to key. I'm also changing the class summary from "custom characters" to "stored logos", since that is what the bytes select.

I'm keeping this a pure rename and not reworking the key handling. Length checks, padding and the byte layout stay exactly as they are. Characters are still cast straight to bytes without validation, as the existing comment says. Callers in the document layer probably still call the old name, and the CommandGenerator base declaration must change too. Both need a look. A test should pin down that "A" yields high 0x30 and low 'A', that "AB" yields 'A','B', and that "" and "ABC" yield an empty array. That way the rename provably leaves the output unchanged.